Group particle effects, such as Pipi's aura and El's shots, come out flat when their prefabs are built. The three shots hang directly under the root instead of inside the group object, and they have no per-shot grow, move or turn speeds. Because of this the effect does not scale with its type, does not turn, and does not animate the way it should.

The prefab builder makes each particle class by creating a named object and calling Make.Wired on it with the type. That call returns the component, but nothing more is done with it. For group-style particles the wired hierarchy probably has a "groupObj" child and "shot0".."shot2" children all at root level. Their speed arrays stay unset, so the shots neither grow nor move. I will route the returned component through a small helper. It does nothing unless the component has a groupObj field, and only then reparents the three shots under groupObj. It also gives each shot a rising scale speed of 0.5 times (s+1).

Only some group classes have movement, so I check for moveSpeeds separately. If it is there, I spread the three shots in different directions using cos/sin of 2.1·s, and give each the same 180° turn around z. A test should check that the shots sit under groupObj and that the arrays have three entries. Classes without the fields should be left untouched.